The device configuration code that syncs ConfigList with the library devices casts each device to IDevice just to read its Key. These casts are noise that makes the matching logic harder to read. Remove them, keeping behaviour exactly the same.

When a configurable device gets its config entry, the code looks up ConfigList by comparing each item's Key with ((IDevice)device).Key.ToString(), and uses the same cast when it creates a new LibraryConfigItem. The cleanup path does the same: it collects devices as IConfigurableDevice via OfType and casts each one back to IDevice inside RemoveAll. The devices already expose Key, probably because IConfigurableDevice extends IDevice, so the casts only add clutter. Dropping them leaves the lookup, insertion and removal logic unchanged.

The edge case to check is whether IConfigurableDevice, or the concrete type of device, declares its own Key that hides IDevice.Key. If it does, removing the cast changes which member gets read, and that needs a look before I commit to it. A test should confirm that config entries are still matched, created and pruned by the same Key strings as before.